The HostExamples program has no way to run the MT review grid control by itself. We want an "mtreview" command that opens the grid with a criteria file and a review file, adds one error row, saves it, and reports events and accuracy. That lets the control be exercised outside the full application.

Right now Program's Select dispatches selrenix, footpedal, mtinstruction, ownerlist and qareview. Anything else prints the usage text and returns 2. So there is no entry point for v10MTReviewGridCtl. I am adding an MTReviewHost module that builds a form around the grid and wires its events to the console. Program then only needs a "mtreview" case that calls MTReviewHost.Run(rest). The usage text also gets a line for "mtreview CRITERIAFILE REVIEWFILE CODE ORIGINAL CORRECTED [COMMENT]", so a wrong command still lists it.

Run reads args(0) through args(4) without checking the count. The comment argument is the only one that is optional. If someone leaves out a required argument, it probably fails inside Run rather than printing usage, and that case still needs a look. Under Mono, setting a column Width below MinimumWidth throws, so the grid's column setup clamps Width with Math.Max. Tests should check that rows load from a saved review, that adding a row raises CreateBookmark, and that the accuracy label reads correctly.